The data access class offers two ways to run each statement: one that takes only the SQL text and one that also takes the values bound as @p0, @p1 and so on. Every execute, scalar and select call should go through a single form with explicitly passed values.

Right now `DbSelect` has SQL-only overloads of `Execute`, `ExecuteScalar` and `Select`. Each one just forwards to the fuller version with `new object[0]`, so they add no behaviour of their own. Their only effect is a second entry point that makes passing values look optional. The documented contracts live on the fuller versions. `Execute` returns false on failure and only logs the error. `ExecuteScalar` returns null both on error and when there are no rows. Dropping the wrappers leaves each operation with one documented method.

I'm removing them outright rather than marking them obsolete, because they carry no logic worth keeping. The risk is in the callers. If the fuller methods take their values as a `params` array, which I still need to check, a call with only SQL binds to them with an empty array and behaves exactly as before. If not, every such call site has to be updated to pass values or an empty array, so I need to search the solution for them.

A test should confirm that a statement with no values still runs through the remaining methods. It should also check that the failure results hold: false from `Execute`, and null from `ExecuteScalar` on error and on an empty result.